The laying-plan export ignores what the user picks on the screen. Wall type, wall format, joint height and the connector system chosen in the ribbon have no effect: the plan is drawn with default spacing, default format and a 3.5 height no matter what is set. The dimension chains and the view selection show the same problem. The export should read these choices from the same settings the screen writes, so the plan, its dimensions and the chosen view match what was configured. If nothing has been set, the current defaults should still apply.

The drawing code reads its settings from long path-style keys, such as "18_VS_03_Export_01_Lage_Verlegeplan/Wand/Format/Typ" and "18_VS_03_Export_01_Plan_FBest_Format_Verband". The screen probably never writes those keys. So every GetInt32 and GetDouble call falls back to its default. WAusmaß is always 2, giving the 1.18 step. Wrcht is always 0. The zlok_Fuge entries are always ±1.75. Hli is always 2. The symptom is that the settings do nothing, not that the export crashes.

My fix is to read from the keys the screen actually stores. The wall format and view type come from "GRUP1201_EsTra", which the ribbon's wall type writes. The joint height comes from "GRUP1201_FugenEH". The stone interval type and the Verband selection (Hli, in both places it is read) come from Xlt.T_Aenderungsart, which the connector system buttons write. Another option would be to have the screen also write the old keys. That would leave two copies of each value that can drift apart. Mass1993 and the view-type selection are moving to the same keys, and they must agree with the plan drawing, or the dimension chains will describe a different shape than the one drawn. I keep the default values as they are (2, 0, 3.5) so that projects with nothing set behave as before.

There are edge cases in the value ranges. The Wrcht switch accepts only 0 to 3, and any other value throws before drawing starts. I still need to check that GRUP1201_EsTra only ever holds 0 to 3. The WAusmaß switch treats any value not listed as 1.18. If the connector buttons store values outside 1, 2, 4 and 6, those settings will silently draw at 1.18. The same single value now also drives Hli, so its cases have to fit the connector values too. Both halves of zlok_Fuge read one height key, so the wall stays symmetric.

A test should set GRUP1201_EsTra to each of 0 to 3 and check that the matching branch runs. It should set GRUP1201_FugenEH to 4.0 and expect zlok_Fuge of +2.0 for entries 0 to 3 and -2.0 for entries 4 to 7. It should set the connector value to 4 and expect the 0.18 step. With no keys set, it should expect the old defaults. It should also confirm that setting only the old keys no longer changes the output.